When the phone turns while the custom keyboard pad is open, the pad closes, but opening it again afterwards does not reliably bring it back at the new page height. After a turn the pad should reopen and fill the turned page's height, just as it does before turning.

The handler that reacts to a new page height on PhoneKeyboardCustom hides the pad. It sets IsVisible to false and sets both TranslationY and HeightRequest to the new height, so the pad sits off screen at the new size. It leaves IsSlideOpen as it was, though. The open/close logic in SlideOpenClose probably decides which way to slide from that flag. If the flag still says the pad is open, the next tap on KeyboardOpen is likely read as a close, or ignored, instead of an open. Clearing IsSlideOpen in the same handler keeps the flag in line with what is on screen. I prefer that to patching the open path to work around a stale flag.

The test should open the pad in portrait and check it is 360 x 640. Then it turns the phone and waits for the pad to go. It also waits a little past the 550 ms slide, so the tap does not race the animation. It taps open again and checks two things: the page shows "min available." and the pad now measures 640 x 360.